The userIncGold and userIncEss analytics parameters read production speeds through the old UserData.E_BUILDING_TYPE enum. The rest of the project now identifies buildings by scene building type IDs. Both values need to come from the gold mine and elixir generator under that scheme, so hourly income keeps being reported correctly.

At present getUserIncGold and getUserIncEss call UserData.Instance.GetBuildingProductionSpeed with UserData.E_BUILDING_TYPE.GOLDMINE and E_BUILDING_TYPE.OILCOLLECTOR. Each multiplies the result by 60*60 to get an hourly figure and truncates it with an int cast. Other code is moving to SceneBuilder.BuildingTypeID. For example, the mine lookup in ElementRegistrator now uses GoldMine and ElixirGenerator rather than ElixirMine. GetBuildingProductionSpeed probably takes an int building id now. That would explain why the new call sites need (int) casts, though I still need to check that signature.

The fix is to pass (int)SceneBuilder.BuildingTypeID.GoldMine and (int)SceneBuilder.BuildingTypeID.ElixirGenerator. ElixirGenerator is the right choice because that is the member the mine lookup now uses, not the old OILCOLLECTOR name. I will leave the hourly scaling and truncation as they are, so 0.25 still reports 900 and 0.5 still reports 1800. A test should pin down those values for each resource, and confirm that the elixir parameter reads the elixir generator and not the gold mine.